On the sound options page, each row's minus and plus buttons use a separate copy of the row index, while the label button on the same row uses the loop index directly. Tidy this so all three buttons use one index, with no change in behaviour.

In the sound page loop, `row` is set to `i` at the top of each pass and is used only by the minus and plus buttons. Those handlers set `optionsMenu.SoundCursor` to the row and then call `ProcessOptionsInput` with a horizontal step of -1 or 1. The label button on the same row already assigns `i` directly. Everything runs right away inside that pass of the loop, and no lambda or delegate holds the index for later. So copying the loop variable, the usual guard in C# against capturing it, protects against nothing here. It only makes the reader wonder whether the two indices could ever differ.

I will remove the copy and have the minus and plus handlers assign `i`, so all three buttons on a row read the same value. The comment about targeting their own row still holds as written. The labels, positions, sizes and the rule that these buttons never draw as selected stay as they are. A check should confirm that pressing minus or plus on each of the four rows still moves the cursor to that row and steps its value by one.